The project panel's selection handling compares node image indexes against bare numbers (3, 4 and 5) to decide whether a node is a code file, the project file or a protected file. Those numbers mean nothing to a reader and silently break if the image list order ever changes. The checks should express which kind of node is meant, with behaviour unchanged.

Right now OnProjectSelectionChanged treats a node whose ImageIndex is 3, 4 or 5 as a file node: it shows ProjectView.FileProperties and enables ProjectSelectBtn. Every other node gets folder properties. The select-button handler unselects the project when the selected node's ImageIndex is 4 and selects it otherwise, so the button toggles. The comments have to explain what the numbers stand for, which is a sign the numbers should carry names instead.

I'll compare against named indexes on ProjectView instead: CodeFileIndex, ProjectFileIndex and ProtectedFileIndex. That puts the meaning next to the control that owns the image list. No other code file changes, so ProjectView probably already exposes these; I still need to check that they exist, are reachable from here, and equal 3, 4 and 5 respectively. Otherwise the behaviour shifts quietly. The comments get reworded to talk about node kinds rather than numbers. A test should check that selecting a code, project or protected file node shows file properties and enables the button, that folder nodes don't, and that the button still toggles selection on the project file node.